The report generator for the retaining-wall calculation still checks the wall type by the old names Other, WallAnchor and GroundAnchor. The wall type now has the members Gravity, Leaning and Free, which the drawing and settings forms already use. The generator needs to use the same names so that the project builds again. Each wall type must still produce the same report: the same condition block, the same M, B and C blocks, and the same l1/l2 widths for the free-placement case. Otherwise printed calculation reports would silently disagree with what the screens show.

Right now the generator branches on `_applicationData.RetainingWall` in several places. It computes l1 and l2 only when the type is Other and the water-pressure vertical force option is on. It picks the environmental condition block for every type except Other, and inside that, for WallAnchor, it checks the water shield. It adds BLOCK_M2 for non-Other types, BLOCK_M3 for GroundAnchor and BLOCK_M6 for Other when h is not zero, and BLOCK_B1 or BLOCK_B3 depending on whether the type is Other. A switch then chooses C1/C2 for GroundAnchor, C3/C4 for WallAnchor and C7 and its partner for Other, depending on `ConsidersWaterShield`.

The problem is that the wall type is probably being reduced to three members, Gravity, Leaning and Free. The drawers and the options form already compare against those names, and the old Japanese-named and Plus/Minus/Normal/Reinforcing members no longer appear there. Once the old members are gone, every comparison in this generator stops compiling. I map them by meaning. Other, the free-placement wall that needs l1/l2 and its own blocks, becomes Free. WallAnchor becomes Leaning. GroundAnchor becomes Gravity. The three cases stay distinct, so every branch keeps the block it chose before. No two old names fold into the same new one here.

I could instead keep the old names as aliases on the enum, or compare against underlying integer values. Aliases would give one wall type two names and invite exactly the drift I'm removing. Raw integers would hide the meaning and break quietly if the order changes. Renaming the references directly keeps the generator readable and lets the compiler catch any comparison I miss. The inline comment "WAアンカーの場合" now sits next to Leaning. It is worth updating so a reader isn't misled, though it doesn't affect behaviour.

I need to be careful with the edge cases. The l1/l2 block reads the first three vertices of row 0's polygons, so it must still run only for Free with the vertical force option on. Otherwise it stays 0, and the #lw1# replacement right after BLOCK_B3 depends on it. The `if (h != 0)` branch has no block for Leaning. That stays true, because only Gravity and Free get M3 and M6. The B1/B3 pair is an if and an else-if on the same test, so exactly one block still comes out for every type.

Other places probably need the same treatment and still need a look. Any other report generators, the calculation code, and file loading and saving may refer to the old members. Saved project files store the wall type somehow. If they store the numeric value, the member order matters, so I should check how the new enum lines up with values already on disk. The stray old `using` lines in one drawer are already being cleaned up along with this.

A test should generate a report for each of the three types, with and without the water-pressure vertical force option, the water shield option, and h equal to zero. It should then assert which BLOCK_ markers were copied. For Free with the vertical force option on, it should also check that #lw1# is filled from the row 0 polygon widths. For every other case, l1 and l2 stay zero.